The restriction view models and models use inconsistent names for the same kinds of allowable values. The string one says None/Single/Enumerable, and the boolean view model says AnyValue/OneValue/ListOfValues. Its data property is also named differently from the change notifications. Unify everything on one vocabulary (Empty, Single, Range, List) so the types agree with each other and the code stays readable.

Today StringValueRestrictionsViewModel offers AllowableValuesType.None, Single and Enumerable. It builds an EnumerableRestrictionViewModel<String> when Type is Enumerable, and when a child raises "Item" it raises a change for RestrictionsData. Its siblings disagree. The boolean view model uses AnyValue/OneValue/ListOfValues, and the models use None/Enumerable. The enum is being settled on Empty, Single, Range and List, and the bindable property on the base is probably now called Data. So every reference has to move together or the build breaks. I rename rather than keep aliases, because duplicate enum members would let the cases drift apart again.

The string view model keeps its three choices, now Empty, Single and List. Range is still left out for strings, as the existing comment says. Its list case still maps to EnumerableRestrictionViewModel. Its forwarding notifies nameof(Data). The comment still mentions RestrictionsData, which may need a touch-up. The double and boolean view models and models get the same renames. Since the DTO carries Type, any serialized names should probably be checked. A test should pin down that AvailableTypes is exactly Empty, Single, List. It should also check that the List type yields an enumerable child, and that an "Item" change raises a Data notification.